When a robot that is crewing a ship gets used up as material in a super evolution (for example, fusing Striker and Blade into Titan from the handbook), the ship still counts the consumed robot as crew. After that, opening the trade screen and its crew setup does not work properly: the buttons stop responding. A fused-away robot should leave any ship crew it was on, both on the server and in the client, and the trade screen and its crew setup panel should open and work normally afterwards, listing the new robot.

The existing test TwoRobotsAreFusedBySuperEvolution gives the player 4800 gold for the Striker they already have, and the server hands over a Blade. It then fuses them into Titan through the handbook's super evolution panel and checks that only card 12 remains and the gold is spent. Nothing covers a material robot that is also assigned to a ship. My guess is that the fusion removes the consumed card from p.Cards but leaves its id in the plane's Cards slots, and probably the client keeps its copy of the plane with the old id too. The trade screen then looks up a card that no longer exists, and its buttons break. That still needs confirming in the fusion handler and the trade panel code.

The fix belongs where the cards are consumed. Any plane slot holding a consumed card's id gets cleared on the server, and the changed plane is synced to the client the same way PlaneHandler.Sync already does. Filtering stale ids only in the client's trade panel is tempting but wrong. The server would still think the slot is filled, and every other screen that reads plane crew would hit the same stale id. The fix has to cover any plane and any slot, not just the first one, and both materials, even though only Striker is crewed here.

For the test, I pull the fusion steps into a shared helper so both tests use the same flow. The existing test keeps its checks on the card and the gold. The new test puts Striker in slot 0 of the first plane and syncs it. It waits until the client sees it there, then fuses. It closes the reward popup, the super evolution panel and the handbook, and opens trade and then the set-group panel. The test should show that PopSetGroupPanel lists Titan, and that slot 0 is 0 on both the client's LocalPlayer plane and the server's p.Planes[0].